In the order history list, tapping the order button on a row sometimes opens several order screens at once, or the wrong order. It happens after scrolling, when rows get reused. One tap should open exactly one order screen, and it should show the order the row currently displays. Repeat ordering is confusing and error-prone without that guarantee.

Today GetView attaches a fresh Click lambda to the orderButton every time it runs. For a recycled convertView the button already carries a handler from the row it showed before, so handlers pile up. A single tap then fires all of them. Each one captured whatever `order` was current when it was added, so the user gets several OrderActivity launches, including stale orders.

I could remove the old handler before adding a new one, but that means keeping a reference to each lambda per view. That is awkward with an anonymous closure. Instead I'll attach the handler only when convertView is null, meaning the row was just inflated. On every call, before that check, I'll store the row's `position` in the button's Tag. The single handler then reads `(int)((View)sender).Tag`, looks up `orders` at that index and serialises that order under "selectedOrder". The "selectedOrder" key and the Order shape stay as they are, so OrderActivity needs nothing new. A test should get a view for position 0, pass it as convertView for position 1, tap its button, and check that only the second order opens.